Loose copies of clothes knocked off a hit unit have a specific lifecycle that nothing checks today. They should stay where they landed for the whole battle and only start disappearing once the game is back in placement. There they should settle, sink into the ground at a growing pace, shrink, and finally be destroyed. A regression test should pin this down so later changes cannot quietly break the cleanup.

The existing fixture has a `Hit()` helper. It makes 杰哥's weapon hit a spawned Monk and returns the effect, the Monk, its clothes and their loose copies, which are the fourth item. I take the first loose `DoSink` copy and record its position and local scale. Then I drive the game states the same way the game does, by calling `OnEnterBattleState`, `OnExitBattleState` and `OnEnterPlacementState` on every `GameState.GameStateListener` returned by `Resources.FindObjectsOfTypeAll`. I step the engine a fixed number of frames between assertions, so I'm adding a small `Frames` helper around `Engine.Step()` to keep the test readable.

The test pins down these expectations. After 100 battle frames the copy has not moved. Forty frames into placement it still sits in place with a non-kinematic `Rigidbody`. Three frames later the body is kinematic. Over the next two windows of 300 frames it sinks, and the second drop is larger than the first, so the sinking speeds up rather than running at a constant rate. Its scale is still unchanged 750 frames after that, it is smaller 250 frames later, and after another 1500 frames the object is gone. The last check uses Unity's destroyed-object truthiness. These frame counts are my choice of checkpoints around the delays I expect `DoSink` to use, and I should check them against its actual timing. No production code needs to change for this test.